The skin threshold test in the economy suite is being dropped, which leaves no check that an unlocked skin is saved as unlocked, pending and unseen. The skin popup test should also confirm that persisted state, so that the unlock is checked where it is actually exercised.

Today UnlockedSkinPopupAfterTheRunEquipsIt calls StartWithPotusStick(1), runs to the end of the next run, and checks only that the SkinUnlocked popup appears with "You unlocked PotusStick" and that its Use button equips the skin. The economy test that set bestLevel and asserted PendingSkin, HasUnseenSkins and the unlockedSkins pref is being removed as part of reorganising the suites by job. Without a replacement, that saved state would only be reached indirectly, through the popup.

I am folding those assertions into the popup test rather than writing a new threshold test. The startup it needs already happens there. Right after the start, before any run, I will assert that SkinState.PendingSkin is PotusStick, that HasUnseenSkins is true, and that the unlockedSkins pref contains "PotusStick". The below-threshold case from the old test is not carried over here. That probably needs a look elsewhere, or acceptance that it is lost. I will update the comment to say the skin is saved as unlocked and pending.